When several features, servers or groups are charted together, the usage charts come out wrong. Filters set for one item leak into the next. An item that follows an empty first item is counted twice in the totals. Group maximum-licence lines use the whole group list instead of the group being drawn. Borrow points are misaligned when Linger has blanks. Area charts drop points when the maximum-licence table is shorter. The caller's description list is also changed. Each item should be queried and drawn on its own correct data, and totals should add each item exactly once.

The present code builds one objData and reuses it for every item, both in the per-item loops that build totals and in the tab loop that creates one chart per item. Each pass sets the filters it cares about, but any property that a pass skips keeps the last item's value. The group branches make this worse. When the ds.Tables[1] branch runs, it overwrites objData.AppGroup and objData.ServerGroup with fsFeatureGroupList and fsServerGroupList, and the FeatureServer branch overwrites objData.AppGroup with fsFeatureGroupList. If the selected type is "Feature Groups" or "Server Groups", that replaces the current item's own group with the full list for the rest of the loop. I want a fresh DataContractFlex at the top of each pass, with StartTimeFrame and EndTimeFrame taken from timeFrame. I also want the group fields left alone when they are the very dimension being iterated. Resetting every field by hand would be easier to get wrong as the contract grows.

The group maximum lookups have the same flaw. GetAppGroupMaxLic and GetServGroupMaxLic always receive the full list, so every group's chart shows the same ceiling. When strSelectedType matches the group kind, the current item's name from lstName[iItem] should be passed instead. Otherwise the list is passed as before. If both group kinds are named, the server lookup still runs second and wins.

Totals have a seeding bug. For chart type 2, dt is taken from the first item. If that item is empty, a later item's table becomes dt inside the summing branch, and the same pass then adds that item's values into dt, which is now the same table. Those values end up doubled. I will fold the empty-dt check into the seeding condition, i1 == 0 || dt.Rows.Count == 0, so the seed item is assigned and never summed into itself. The area-mode path has the same structure and needs the same condition.

Two plotting issues remain. The Borrow series adds an X value for every row but a Y value only for rows whose Linger is not blank, so the counts drift and points shift sideways. Both values belong inside the same non-blank check, in the line and area paths alike. In area mode, MaxLic is read from ds.Tables[1] at the same index as table 0. Today a shorter table 1 throws and the catch skips the point. Reading the last row once past the end, through Math.Min(i2, Rows.Count - 1), keeps the series continuous. If table 1 has no rows the index is -1 and still throws, so I need to check what guards that path and whether the catch still covers it.

The header code rewrites lstDesc[iItem] to replace "<Unassigned>" in place. lstDesc probably comes from the caller, so that edit leaks out. Copying it into a new ArrayList before the first edit keeps the change local. Later edits in the same loop then go to the copy, which is fine.

Tests should pin down several cases. A multi-item run where only the first item sets a filter must not carry that filter to the second. A type-2 or area total whose first item is empty must equal the plain sum of the remaining items. A "Feature Groups" selection must request each group's own maximum. Linger data with blanks must give equal X and Y counts. A table 1 shorter than table 0 must repeat its last MaxLic. The caller's description list must be unchanged after the charts are built.